When the game starts and the home scene opens, the main character appears in her saved clothes, but her saved face design (for example, a chosen eye shape) is not applied to her head. The saved face selections should show on her as soon as her clothes are on, as they already do in the spa and the clinic.

When the character controller is set up as the current one, this code makes it current and can reset its transform, but nothing applies the saved face morph values. The face UI can show the right selection, such as eye_3 marked selected, while the head mesh keeps default blend shapes. The spa and clinic already apply the saved face through gameData.setTargetMorphValueSignal. So I'll inject GameData here and dispatch that same signal with the controller's transform, rather than write a second way of setting blend shapes.

Timing is the edge case. The face probably has to go on after the clothes are loaded, or the morph targets may not exist yet or get overwritten. So I'll start a coroutine on the controller that waits frame by frame until IsAllClothReady is true, then dispatches. The test should restart the run with a saved face record of "Eye,2", open home, wait briefly, and check that the head SkinnedMeshRenderer has blend shape 20 at weight 100.